The duplicate-panel check, the cloud-ID acceptance, and the account-panel mapping save each pass the database manager a table or data-type selector that does not name the data they work on. Each call should use the selector for that data, so panel mappings are read and written correctly.

The duplicate check loads every row through GetDataTable(TableType.PanelTable) and then looks for duplicates. The data it compares is account-to-panel mapping, so the query should read the all-accounts panel mapping table. When a cloud ID is accepted, the code builds a tuple of the cloud ID and the panel GUID. It then calls SetRecord with DeleteRAMVDuplicatedPanel. The comment above that call says it links the ID and the current GUID, so the selector should be AccountPanelLink. The save of m_oPanelData.AccountPanelMappingData uses ACCOUNTPANELMAPPING, and the sibling forms save the same object under several different names. I am settling on AccountPanelMapping for all of them.

Other forms are switching their equivalent calls at the same time, and any remaining callers still need a look. The database manager has to accept these selectors and map them to the right tables or stored procedures, and that needs checking there. A test should confirm three things. The duplicate query reads mapping rows. The cloud-ID path writes the (cloudId, GUID) link. The mapping save persists AccountPanelMappingData.